On the ADC coefficient page, when a different remote is chosen in the remote selector, the three sensor title labels do not say which kind of sensor each slot holds on that remote. The titles should name each sensor's kind for the selected remote, so the operator knows what is being calibrated before fitting coefficients.

Today, when the selected ADC remote changes, the per-sensor refresh code for Sensor0, Sensor1 and Sensor2 updates only the LabelADCCoefSetSensorNNewADCCoefs text. It fills that from FormatLabelADCCoefSetSensorNewADCCoefs with the remote's ADCA and ADCB. LabelADCCoefSetSensorNTitle is left as it was. I plan to set each title in those same refresh methods, next to the coefficient label. Each title comes from FormatLabelADCCoefSetSensorTitle, takes the 1-based sensor number (1, 2, 3), and takes PDAT_C1Constant.EnumName_SensorKind of that sensor's Kind on Remote[SelectedADCRemote]. Putting it there, instead of in the combo handler alone, means every path that refreshes the coefficients also refreshes the title. The title format string still needs to be defined and checked.

The test extends the existing ADC coefficient scenario. It gives remote 1 three distinct kinds: Humidity, ThermoCouple and Pressure. It then selects index 1 in ComboBoxADCCoefRemoteSelect and fires SelectionChangeCommitted. Each title must then contain the matching EnumName_SensorKind text. Using three different kinds catches any sensor index that is wired to the wrong label. Asserting Contains rather than Equal keeps the test independent of the exact title wording.